Asking the back end for "braronex.req.counters" gets no reply today. Both query classes, the SQL Server/ADO one (SafQuery) and the MS Access one, run the counters query and then return false from formatRequest, because only doors, controllers and a few other requests are turned into a reply string. Clients need the counters table in the same "braronex.counters:header;row;row;" form as the other tables. Separately, a main-database connection string that names a provider other than the OLE DB ones should reach the database without failing on the Provider keyword, and a query that fails should not leave its connection open. The tests should cover all of this.

Right now the library test UnknownRequestsAreRefusedAndCountersAreRetrievedButNotFormatted pins down the gap. retrieveRequest for counters returns a type header "INT32,STRING,STRING,INT32,INT32,INT32:" and the row "1,S3,Entries,4,5,6", yet formatRequest in both classes returns false, so a client gets nothing. The fix is a counters branch in each formatRequest, built like the controllers branch: a "braronex.counters:" prefix, then each answer row followed by ";". I'm keeping that format rather than inventing a new one, so clients can parse counters the same way they parse every other table. The test then asserts that both SafQuery and SafMSAccessQuery return true with "braronex.counters:INT32,STRING,STRING,INT32,INT32,INT32:;1,S3,Entries,4,5,6;". It also still checks that an unknown request leaves buf as "untouched". The direct retrieveRequest check isn't needed anymore, and with it goes the System.Collections.Generic using.

The missing-database test should also cover the SqlClient path. In getQuery, when the factory is SqlClientFactory, the "provider" key is removed from the builder before the string is set. SqlClient doesn't accept that keyword. So I'm pointing ADO.MainDatabase at a Provider=SQLNCLI11 string aimed at a port where nothing listens, with Connect Timeout=1. I expect formatRequest for doors to return false quickly, not throw. In both query classes, ExecuteReader also gets a catch that closes the connection and rethrows, so a failed query doesn't leave it open.

A transport test in another file wants to fill ssDoors with extra rows, each carrying a 100000-character name. That makes the table over two megabytes, which goes well past the old fixed 500 limit on the send loop. To write those rows it needs Insert, so I'm changing Insert from private to internal. Making it public would be wider than the test assembly needs. The listener gets matching fixes: it closes the socket in finally, bounds the loop by numPackets, and skips overlapping timer ticks.